Querying hospital costs by toll date wipes the caller's query object: afterwards its TollDate is null. The listing should still return every cost on that calendar day, but leave the query the caller passed in untouched, so it can be reused or logged.

Right now ArrayAsync saves queryDto.TollDate?.Date and then sets queryDto.TollDate to null. It does this so the generic Filter extension, which applies every non-default DTO property that names an entity property, doesn't also add an exact-timestamp match. OnDay then filters by the saved day. It works, but it changes the DTO as a side effect, and anything that reads the query afterwards sees no date. I could clone the DTO, but that is clumsy and every service with a similar field would need it. A better fix is to let Filter take the names of properties the caller handles itself and skip those, alongside the existing null and default-value checks.

Because that parameter is a params array, existing Filter callers keep working with no change. I pass nameof(queryDto.TollDate) so a rename can't silently break it. When TollDate is null, OnDay gets null, as it does today, which probably means no day filter. A test should check three things: the caller's TollDate is unchanged after ArrayAsync, costs at different times on the same day all come back, and Filter ignores a named property. Other services that null out DTO fields this way probably need a look too.